The customer detail window no longer builds against the current client. The app now runs on a single session-based application state, but this window still reaches for the old service locator for its API, workspace and auth, and for the old toast host. It also uses field names on customers, payments, credit notes and invoice summaries that no longer exist. Custom fields for a customer never load when the window opens. The window should compile and behave as before on the new session model, and it should show the customer's custom fields, so it keeps working for support staff.

Today the code-behind fills the header, contact line, statistics, credit-usage bar and the invoice, payment, credit-note and quote lists by calling FindControl directly. It builds its service clients (Customer360Client, CustomersClient, ClientPortalAdminClient) from Ioc.Api and Ioc.Workspace. In OnResendPortalLink it checks the mailer with a hand-built HttpClient that takes its tenant slug from Ioc.Workspace, its bearer token from Ioc.Auth and its URL from Ioc.Api.Url. Toasts go through ToastHost.Instance with ToastType, and the window reads c.Phone1 and the DTO properties Date and MethodLabel, with InvoiceDate on the invoice summary.

The cause is that everything around this window has moved on. Clients are now built from AppState.Current, toasts go through a static ToastService with ToastKind, and the models are renamed: the customer has Phone, payment DTOs have PaymentDate and Method, credit-note DTOs have IssueDate, and invoice entries sort on IssueDate. The PDF viewer already reads PaymentDate, Method and IssueDate, which confirms these names. Bare FindControl calls should become this.FindControl, because the lookup is probably resolved as an extension method that needs an explicit receiver. I also add the Avalonia.Input.Platform using so the clipboard SetTextAsync calls resolve.

I could keep a thin shim that maps Ioc onto AppState, but that leaves two ways into the session. Other new windows, such as email compose, already use AppState.Current directly, so I take that route here too. For the mailer check I build the URL from AppState.Current.ApiBaseUrl with a trailing slash trimmed, so a base URL given with or without a slash both produce a single separator before api/settings/mailer. I drop the X-Tenant header, since the old workspace slug source is gone and the request probably identifies the tenant from the session token. That needs a check against the server. The bearer token now comes from AppState.Current.AccessToken and is still attached only when it is non-empty.

The old toast calls used toast?.Show, so a missing host silently did nothing. ToastService.Show is called unconditionally, so I need to confirm it tolerates being called before any host exists. The overall flow of OnResendPortalLink stays the same. A null token gives an error. A customer with no email gets a warning and the link on the clipboard. A failed or unconfigured SMTP check copies the link; a failed one also sets skipMailer, while an unconfigured one returns. MOC mode still produces a warning toast and copies the link.

The missing piece of the window's function is custom fields. While populating, I start CustomFieldsPanelCtl.LoadForAsync with entity type 1, which means customers, and the customer's Id. I discard the result so the window does not block while the fields load. Because the call is fire-and-forget, any error has to be handled inside the panel or it goes unobserved. I should check that. The CustomFieldRows property keeps reading and writing the panel's Rows as before.

Tests should pin down the renamed mappings. Paid invoices become payment rows with PaymentDate taken from CashReceivedAt, falling back to InvoiceDate. Invoices that already have a live payment are excluded, and the combined list sorts descending by PaymentDate. Credit notes carry IssueDate from the refund date. The call button is enabled only when Phone is non-blank. Opening the window should request custom fields for entity type 1 with the customer's Id. For the portal link, a test should confirm the mailer URL has exactly one slash before api/settings/mailer.